The client's connection flow has test coverage only for the happy path: a valid login reaches the game and the local player is bound to the avatar. The failure paths are not pinned down. These are a rejected password, a reception server that cannot be reached, and a game server that refuses the connection. Regressions in them are easy to miss. A wrong password must leave no token or account id behind and must not move on to character selection. An unreachable reception must end disconnected without creating accounts. A failed game-server connect must report failure and settle in the disconnected state.

The existing tests start the host, let it run until the client connects, and check that the avatar and the local player line up. They also rely on static login state. Connected.s_strClientLogin and s_strClientPassword are statics, so any test that sets them leaks into the next one. Dispose currently only calls Host.Stop(). I need to reset both statics to null there before adding tests that set them, or test order will start to matter.

For the wrong-password case I create "bob" with "secret" on the server's Reception and set the client statics to "bob" and "wrong". I run until Rc.Instance reports CONNECT, then give it one more tick so the rejection can land. After that Rc.Instance.Token should be null, AccountId should be 0, and Application.loadedLevelName should not be "SelectCharacter". For the unreachable reception I point MMO_RECEPTION at 127.0.0.1:1 and listen on Application.logMessageReceived for a message starting with "Reception disconnected". That message is a clearer signal than polling state, because the state is probably already DISCONNECT before any attempt is made. Once I hear it, I assert DISCONNECT and check that the Reception's account count is unchanged, which shows no login or registration went out. Whether the environment variable is read late enough to take effect after Host.Start still needs a check. It probably does if the reception address is resolved lazily on connect. The handler I subscribe and the variable I set also outlive the test, so that needs a look too.

For the game server I subscribe to OnConnectingResult, call Init with ServerAddress "127.0.0.1:1", and run until the callback fires. Then I assert it reported false and that State is GameState.Disconnected. That catches a client that hangs in a connecting state or reports success too early.